The annotation object wrapper does not compile. In the methods that get arrow head corners in 2D and 3D, and the one that gets the arrow head mesh, the point-array wrapper's native pointer goes into a local typed as C2dPointArray* or C3dPointArray*. The compiler does not accept it there. The build must succeed again with the same native calls, and behaviour must not change.

In GetArrowHeadCorners2d, GetArrowHeadCorners and GetArrowHeadMesh, I take corners.m_ptr and assign it directly to a local typed as C2dPointArray* or C3dPointArray*. That local is then passed to the matching NativeMethods entry point. The compile error means the type of m_ptr on the array wrappers does not implicitly convert to those pointer types. Probably the field is declared with some other pointer type, and C# allows no implicit conversion between distinct pointer types. The same mismatch turns up across the wrappers in several places where an array or record wrapper's m_ptr is handed to a native method: Arrayint, the instance-piece array, the font-index array, the texture-mapping Tside array and the history objref list. So I fix them all the same way.

I use an explicit pointer cast at the assignment. The address is unchanged and the native signatures stay as they are. The other option is to retype the field on each array wrapper, but that would ripple through every user of the field. It also risks a mismatch with whatever the native side really expects. The cast keeps each call site's declared intent visible. Nothing is dereferenced here, and a null m_ptr still passes through as null just as before. The mesh pointer in GetArrowHeadMesh already has the right type and needs nothing. What proves the fix is a clean build. Beyond that, a simple call with a valid corner array should still return the same bool from the native method.